From the invoice query list, selecting invoices and choosing the "生成银行进帐单" (generate bank deposit slip) menu item does not produce a usable slip today. Selected invoices that were paid by bank, for the same payer and currency, should be combined into one stored bank deposit slip. The slip carries their total amount, the invoice count and a slip number beginning with "JZ". Success should show PB00001. If the selection includes invoices not paid by bank, CM01040 should appear and nothing should be saved. Slips saved from the invoice bill edit screen also need the "JZ" number.

The invoice bill edit screen already saves rows into T_CM_INVOICE_BILL, and the existing test only checks that the currency defaults to CNY and that the row appears in the form's dataset. Nothing checks the slip's INVOICE_NO. The query list form, cm.rm.frmInvoiceQueryList, has a cMenu_Update context menu, and users expect its "生成银行进帐单" entry to turn the ticked invoices (ISSELECT on T_CM_INVOICE) into a deposit slip. That path probably is not wired to anything that validates the selection or writes a numbered bill, so I need to check what the handler does now.

I want one numbering routine, producing a "JZ"-prefixed number, that both places share. It should not be the edit screen's save and the menu handler each building their own string, because two copies would drift. I'll look at how other document numbers in the project are allocated and probably reuse that sequence mechanism with a JZ prefix. The menu handler should collect the selected rows and reject the batch with CM01040 if any of them was not paid by bank. It should then group by payer account and currency, and write one T_CM_INVOICE_BILL row per group with AMOUNT as the sum and INVOICE_CNT as the count. The BL number also needs to land on the bill, since the tests look the slip up by BL_NO. On success it shows PB00001.

Edge cases: an empty selection, and mixed payers or currencies. Mixed payers or currencies should probably either split into several slips or be refused. The tests only cover a single group, so I'll go with grouping, which matches the wording "one payer and currency", and confirm it against how the edit screen defines a slip. Validation must run before anything is written so that a refused batch leaves no partial bill. Amounts should be summed as decimals so that 750 comes out exact.

The tests should pin down three things. The edit-screen save yields an INVOICE_NO starting with "JZ". For BL9206, selecting every bank-paid invoice creates exactly one slip with amount 750, count 2 and a "JZ" number, and the only message is PB00001. For BL9202, selecting a non-bank invoice shows only CM01040 and stores no bill for that BL. The seed data for BL9206 and BL9202 needs checking so that their payment methods fit these cases.